Two startup behaviours of the main window need coverage, and possibly fixing. First, when both Hipermarket and KC-Firma databases are configured, the user is asked which program to work with. If they tick "don't ask again" and pick KC-Firma, the choice should be remembered so later launches go straight to KC-Firma without asking. Second, when the first transmission is set to be delayed (for example by 120 seconds), startup should show that it is waiting and actually hold off for that delay. Both need tests so the behaviour stays correct.

The startup of FormMain decides which warehouse program to use. With both the Hipermarket database name and the KC-Firma database path set, it probably shows FormWybProgramu, where ButPCMarket is expected to be disabled in this setup. The user can tick CheckNiePytaj before choosing. What I need to pin down is that the ticked choice is written to the settings and read back on the next start, so the dialog appears only once across two launches. The test drives the dialog through the existing Odpowiadaj hook: it checks it is the program-selection form, ticks the checkbox and clicks ButKCFirma. It then runs FormMain twice, checks that NazwaProgramuMag is "KC-Firma" each time, and asserts that Widziane holds a single entry. Between runs I reset NazwaProgramuMag and Zamykaj, because those module-level globals would otherwise carry the first run's result into the second and make the check pass for the wrong reason. Registry writes are a likely weak spot. If the remembered choice is not actually persisted, the second run prompts again and the single-entry assertion fails.

The second case is the delayed first transmission. With "Opóźnij pierwszą transmisję" set to True and a delay of 120, after TimerStartu finishes the status label should read "Oczekiwanie na pierwszą transmisję". TimerSprawdzenia should be enabled with a 120000 ms interval, so the setting is treated as seconds. I wait on TimerStartu becoming disabled with Czekaj and a 5-second limit rather than a fixed sleep, because startup is timer-driven. I close the form in a Finally block so a failing assertion does not leave a live form and running timers behind for later tests.

Both tests begin with Wyczysc and enable critical updates, the same setup as the existing test. If the production code does not yet convert the delay to milliseconds or set the label, I will fix that in FormMain.